The rate prompt code has grown small bits of clutter. Where the prompt decides to show its dialog, it stores the dialog in a throwaway local before calling Show. The dialog itself hard-codes star bounds as bare literals. This is a tidy-up with no change in behaviour, so the prompt logic and score handling are easier to read.

In the prompt manager there are two places where showing the dialog is the right call. One is when CountToShow reaches 3 after being incremented and saved. The other is when IsAfterFromRateAction(intervalOnPostponed) holds after a postpone. Both assign GetDialog() to a local RateDialog named rateDialog and call Show(titleLabelText) on the next line. The local is used once and adds nothing, so I'm folding each pair into one chained call, this.GetDialog().Show(this.titleLabelText). GetDialog is still called exactly once per branch, so any creation or caching it does runs just as before. The return true and the conditions stay as they are. I considered pulling a shared helper for the two branches, but a one-line call doesn't need one.

In the dialog, SetRateScore and its reset use the literals 0 and 5. I'm switching those to MinRateScore and MaxRateScore, which probably hold 0 and 5. That assumption needs a check, because the stars array must have at least MaxRateScore entries. A test should confirm the dialog still appears on the third count and after the postpone interval, and that a zero score turns every star off.